In WaveMovement, the last parameter of the MoveObject coroutine is named `yellow`, which says nothing about what it does. It decides whether the outgoing trip schedules the return and respawn. The name should make that purpose clear to anyone reading the code or calling the coroutine.

MoveObject lerps a transform from startPos to endPos over `time` seconds. It then checks its last int argument. When that argument equals 1, it waits 0.5 seconds and goes on to the return trip and respawn. The comment already explains that the outgoing trip passes 1 and the return passes 0 so that it does not repeat. The parameter is still called `yellow`, and it is unclear what that means. A reader has to work out the role from the comment. I am renaming it `moveBack` because that describes what the flag controls.

I am keeping the int type and the `== 1` comparison. Switching to a bool would be cleaner, but it would change every caller's arguments, and this task is only about the name. Callers pass the argument by position, and StartCoroutine calls probably pass it positionally as well, so they should not need to change. I still need to check for any named-argument use or any string-based StartCoroutine that would break. Behaviour is identical, so the useful checks are that it compiles and that the object still travels out, returns once and respawns.